When an item is looked up through the search dialog and a warehouse is chosen there, the warehouse combo on the job order invoice, and on several sales, return, quotation, transfer and adjustment forms, probably does not switch to that warehouse. The chosen warehouse should be selected reliably, so stock is taken from the intended location.

Today, when no POS warehouse is pinned (the branch that sets CmbWarehoseName.SelectedValue to WarehousePosID), the code assigns WareID straight to CmbWarehoseName.SelectedValue and then clears WareID so the next lookup does not reuse it. WareID is a string. The combo's value member is probably an integer key. If so, a string "5" does not match an integer 5, and the selection probably stays where it was or becomes empty without any error. The fix is to convert WareID to an integer before assigning it, using CInt(Val(WareID)). I prefer Val over a plain CInt because Val tolerates stray text and returns 0 rather than throwing. A value that is not a number then becomes 0, which probably matches no warehouse.

The same pattern appears in both lookup paths of this form. It is also in other forms: the cashier, cashier display, return, quotation, special offer, transfer branch and edit adjustment forms. All of them need the same conversion so they behave alike. The pinned-warehouse branch and the clearing of WareID stay the same. A test should select a warehouse in the dialog, look up an item, and check that SelectedValue equals that warehouse's ID. It should also check that WareID is empty afterwards, and that a pinned POS warehouse still takes precedence.